When an import upgrades an older SQLite database, the step that copies tool end radii into the tool-assembly tables wipes data. Any assembly of the affected tool type whose ToolID has no row in the matching tool table gets its EndRadius set to NULL. On the other database types the same step leaves such assemblies alone. SQLite upgrades should behave the same way: only assemblies with a matching tool row get a new EndRadius, and the rest keep their value. This matters because the lost radii cannot be recovered after the import.

For SQLite, the EndRadius step issues an UPDATE on inToolAssemblyTabel. It sets EndRadius to a correlated subquery that selects millColName from mTable where mTable.ID equals the assembly's ToolID. Its WHERE clause filters only on ToolType = item. When no mTable row matches, the subquery yields NULL, and that NULL is written into EndRadius. The comment above the statement even records this. The join-based statements used for the other database types only touch rows that join, so SQLite is the odd one out.

One option is to wrap the subquery in COALESCE with the current EndRadius. I would rather narrow the WHERE clause with "ToolID in (select ID from mTable)", so unmatched rows are not updated at all, which matches what a join does. Some cases behave differently under each approach. A matching tool row whose radius column is itself NULL still writes NULL, as the joins would, whereas COALESCE would keep the old value. An assembly with a NULL ToolID fails the IN test and stays unchanged. I also need to update the comment so it describes the new behaviour.

Across the import steps, the command's Connection is now assigned through a cast to dynamic. The probable reason is that _targetConnection is held under a general type, so a direct assignment to the concrete command's Connection property does not bind. The cast moves that binding to run time. I apply the same cast to both assignments here and to the matching ones elsewhere.

A test should run the upgrade on SQLite with two assemblies of the affected ToolType. One has a ToolID present in mTable and the other does not. It should assert that the first gets the new radius and the second keeps its original EndRadius.